The multiplayer side of MainMenuUI is not complete. The sign-in and message hub, the Photon client and the challenge-card handling are missing, and SyncMatchResultFinal cannot be reached from outside the menu. Match results, invitations and opponent messages therefore cannot flow between the menu and the match code.

This part of MainMenuUI pulls in BeldaNo and ExitGames.Client.Photon.LoadBalancing, but the lines I'm touching don't appear to use either one. SyncMatchResultFinal is private, which means only MainMenuUI can start the coroutine that posts a finished match's earned XP. That is a problem once the sign-in and message hub, the Photon client wrapper and the invite card live in their own classes. The code that hears "match over" from the opponent sits outside the menu, so it has no way to kick off that sync.

I'll make SyncMatchResultFinal public rather than add a wrapper method; a wrapper would only forward the same call. Callers still have to run it through StartCoroutine on a live MonoBehaviour. Other partial pieces of MainMenuUI are dropping their Photon usings as well, so I'm removing the two unused ones here. Before deleting them, I still need to confirm that nothing else in this file refers to a BeldaNo or LoadBalancing type. A test should check that a completed match, both with a fake opponent and with a real one, ends up calling this coroutine exactly once.